The Facebook channel's metric definitions take their names and descriptions from a resource class that belongs only to this channel. Examples are impressions, clicks, spend, reach, reactions and the "metrics for…" flow title. Other Facebook code, such as the connectivity tests, already reads its text from the shared plugin globalization resources. A consolidated Facebook channel is coming, and it will reuse these metrics. All Facebook text should come from the one shared resource, so that translations stay consistent and are kept in one place. The metrics themselves, and their identities, must not change.

The method builds seventeen FulfillmentMetric objects. They cover impressions, clicks, spent, their social variants, reach and social reach, comments, unique clicks and social unique clicks, and the six reactions. Each metric gets a Description and a Name from the Strings resource class, a fixed Guid, and Channel set to this. The method then returns a FulfillmentStateFlow whose Name is string.Format(Strings.MetricsWithFormat, Name). That text comes from a resource that is local to the channel. The connectivity test classes in this namespace read their text from Shared instead, which is the plugin globalization resource.

I want a single source for the text: PelneRex.Plugins.Globalization.Shared. The connectivity testers move to it as well. They currently write a bare `Shared.ConnectToFacebookService` and similar names, and those must now be written out in full. The new ad publisher file imports PelneRex.Resonance.Shared. A namespace called Shared also exists under PelneRex.Resonance, which encloses our namespace, so a bare `Shared` in this code probably binds to that namespace rather than to the resource class. For that reason I write PelneRex.Plugins.Globalization.Shared.X out in full here too, rather than switching from Strings to a bare Shared.

A using alias inside the namespace would be shorter. Every other file in this move uses the fully qualified form, though, and an alias would add one more name that can shadow or be shadowed. Consistent, explicit qualification is easier to search for and review. The verbosity is acceptable.

The Guids stay exactly as they are, and so does Channel = this. Stored fulfillment data probably keys on those IDs, so only the display text may change. Each resource key I reference has to exist on the shared class. A missing key is a compile error, which is a useful safeguard. Translations are a quieter risk: if a satellite assembly for the shared resource lacks a key, the neutral-culture text appears instead. I still need to check that every culture the local Strings resource covered has matching entries there. MetricsWithFormat must still contain its {0} placeholder, otherwise string.Format either drops the channel name or throws.

I also need to look for any other references to the Strings entries in this project, because the local resource may become dead once the keys move. Any remaining users have to be switched over, or the entries kept. The consolidated channel's metric flow should probably reference the same shared keys, so that both channels show identical labels.

A test should build the state flow and assert several things. The seventeen metrics keep their current Guids. Each Name and Description equals the corresponding PelneRex.Plugins.Globalization.Shared value. The flow's Name contains the channel's Name. Running the same assertions under a non-default UI culture would show whether the shared resource carries the translations that these metric labels previously relied on.